The xUnit test methods in the JobTests class all carry a numeric prefix, Job01_ through Job13_, in front of otherwise descriptive names. The prefixes suggest the tests run in a set order or depend on each other, but each test builds its own Setup and is independent. The numbering is noise in test reports and makes inserting or removing a test awkward, since the sequence then has gaps or needs renumbering. The tests should keep their descriptive names without the numeric prefix, and their behaviour should stay exactly as it is.

Each test in JobTests is a plain [Fact] whose name starts with a JobNN_ prefix followed by a sentence-like description, such as Job06_SynchronizeDownloadsWhatDiffers or Job13_CloseReleasesTheSyncClient. Every body I am touching starts by creating its own Setup in a using block. Most then open a Client through setup.Open(). One constructs a Client directly, and two create only the Setup. So the tests appear to be isolated fixtures that do not rely on running in sequence.

The prefix is the problem. xUnit does not order facts by method name by default, so the numbers say nothing true about execution. They only look like they encode an order or dependency. They also make the runner output harder to scan, and adding a test in the middle forces either a gap or a rename of everything after it. The descriptive part of each name already says what the test checks, so the prefix adds nothing.

The fix is a pure rename: drop the JobNN_ part and keep the rest of each name unchanged. I am not reordering the methods, changing attributes or touching bodies, which keeps the change easy to review as name-only. I considered an xUnit ordering attribute or collection to make the implied order real. But nothing in these tests suggests they need ordering, and adding that would create coupling the fixtures seem designed to avoid.

Some things still need a look. If any runner filter, CI configuration, or test playlist refers to these tests by their full old names, such as Job01_FirstAccessibleServerIsTheFirstThatAnswers, those references will stop matching and must be updated. The same goes for any documentation that cites test names. I should also check that the stripped names do not collide with any other method in JobTests, because two methods with the same name and signature would not compile. The names I can see are all distinct. Another test class may use a similar JobNN_ or other numbered scheme; whether to align it is a separate choice, not part of this task.

No new test is needed, since behaviour does not change. The check is that the project still builds and that the runner discovers the same thirteen facts under their new names, with the same pass or fail results as before. If any of them fails only after the rename, that would point to a hidden ordering dependency that the prefixes were masking, and that would be worth fixing in its own right.